In the menu page, the QQ share option does nothing: the method is empty, while WeChat share builds a link containing the user's id and sends a fixed title and description. QQ sharing should send the same title, description and personal invite link, so inviting friends works on either platform.

Right now WXShare formats Framework.AppConst.shareWeb with the logged-in userId and calls SDKManager.instatic.WeChatWebShare with the fixed title "众信-你的私密聊天空间", the description and the URL, an empty string and isWXfriend. QQshare has an empty body, so tapping it does nothing. I could paste the same lines into QQshare with QQShare and isQQfriend instead, but then the title, description and URL format would live in two places and drift. I'd rather have one private helper that takes the SDK call as an Action<string, string, string, string, bool> plus the friend flag. Both entry points then pass their own method group.

This assumes SDKManager.QQShare takes the same five parameters in the same order as WeChatWebShare. I still need to check that signature, because a mismatch means a compile error. The userId lookup from mLoginResponse stays as it is and still depends on a completed login. A test should show that both buttons send identical title, description and user-specific URL, and that each uses its own friend or moments flag.